Every place in the firewall adapter that indexes the COM policy object by profile repeats its own conversion of the profile value. The profile enable and default outbound code should index the policy with the values Profiles() yields directly, matching the reads and the notification setting, so profile indexes are defined in one place.

Right now the enable/disable loop and the default outbound loop both write through `policy.FirewallEnabled[(int)profile]` and `policy.DefaultOutboundAction[(int)profile]`. A comment there justifies the cast by saying the COM property is indexed by the numeric profile type. The same cast appears in the status read and in the `NotifyOnListen` writer in the other partial files. I want `Profiles()` to be the single source of the numeric index, so every call site passes its value straight through. I am not keeping a cast at each site, because those copies are easy to let drift apart. All of these sites change together so that reads and writes index the same way.

Because `policy` is `dynamic`, the index type is only checked at runtime. I still need to confirm that `Profiles()` yields values the COM binder accepts as profile indexes, probably plain ints. I will reword the comment to say the index comes from `Profiles()` and keep its note that profiles already set stay changed if a later one fails, with the script fallback then rewriting all three. A test should check that enabling, disabling and setting the outbound default reach every profile, and that the status read reports the values just written.